The home device bindings view crashes with a null reference when there is no home app. This happens both when its status is refreshed and when the device link bindings are rebuilt. The view should still load and update its bindings in that case. It should keep its current status and treat the links as not shared.

Several places in this view model dereference homeApp directly. One sets Status = homeApp.Status after the bindings are rebuilt. The update loop passes homeApp.SharedByMe || homeApp.IsShared into each existing binding's Update, and the same expression goes to new HomeDeviceLinkViewModel instances. When homeApp is null, which probably happens for apps that aren't tied to a home or before the home data has loaded, each of these throws. Bindings then never refresh and the status never updates.

I'll make each use null-tolerant rather than returning early, because the bindings still need to be rebuilt from App.DeviceLinks even without a home app. With no home app, Status falls back to its current value instead of being cleared. The shared flag becomes false, since SharedByMe == true or IsShared == true only holds when the values really exist. The comment saying status is set only after rebuild still holds. A test should run the refresh with a null home app and check three things: nothing throws, the bindings match the device links with shared set to false, and Status is unchanged.